In a tile figure, right-clicking a pane's background does not open just the pane's own menu where the user clicked. The figure's full-window layer over the panes also reacts, and the pane's menu lands at the wrong height because the vertical offset is counted from the wrong edge. Saving a screenshot from a pane's menu should also give the whole composed window picture. A pane's menu should open once, at the click, entirely inside that pane.

Two things go wrong on a right-click in a pane. ShiftMouseForViewport subtracts ViewPortLeft and ViewPortTop from the window coordinates, but ViewPortTop counts from the bottom, as GL does, so y is only right for a pane whose viewport starts at the top. I want to hand the conversion to the camera's WindowPixelToScreenPixel rather than patch the subtraction by hand, so there is one mapping from window to pane. The second problem is in IsInsideThisPlot. The tile figure's full-window screen layer covers every pane, so it also claims the click and opens its own background menu. That layer has no ClearColor, so I treat a null ClearColor as see-through and return false. Pointer and key input then fall through to the plot drawn underneath. I'd rather do that than special-case the TileFigure, because any transparent overlay should behave the same way.

The screenshot item in a pane's menu also has to work. Right now the render loop enables capture only on the screenshot sync and marks only that one readable. I'm dropping the EnableDisable gating and calling FrameIsNowReadable on every sync after SwapBuffers. Each saver reads the whole window, so whichever menu saves, it gets the full frame. The test right-clicks near the right edge of the third pane. It checks that the only visible background menu belongs to that pane and not to the others or the screen layer. It checks the menu stays within the pane's width and sits near the click height, and that a frame's width equals the client width.